The product sync form does not hang together. Its handlers are split over several partial files, and each file points its log output at a different grid view name. Tab switching also goes through different tab controls. The form should have one result grid that every log message and status line goes to. That includes FTP uploads, valuation syncs, WooCommerce runs, clear and reset, and export. Every "go to summary" action should switch the same tab control to SummaryTab. Without this, the form probably does not build, and messages could end up in places the user never sees.

This part of ProductSyncForm sends all its logging through GridHelper. BindNoteColumn is called with ResultGrid and ResultView. AddTimestampedLogRow receives ResultView for every progress line: the FTP connection message, the per-file "wysłano" and "nie istnieje" lines, the end-of-pass summaries and the exception text in the Catch blocks. ExportGridToFile, WooCommerceSync.SyncValuations and WooCommerceSync.ImportValuations also take ResultView. OnSelectTabClick sets MainTabControl.SelectedTabPage to SummaryTab.

The other partial files of the same class each use their own name for the same things. One logs to LogView. Another logs to LogGridView and binds through LogGridView.GridControl. A third passes PcID into SetGridStateAsync and SetGridSelectionAsync and switches tabs through XtraTabbedMdiManager2. The form probably has only one result grid and one detail tab control, so most of these names do not resolve to a declared field. Even if some do, output is scattered across views the user may never look at. The root cause is naming drift between the partial files, not faulty logic in the handlers.

I am settling on one name for the view, ResultGridView, and one for the tab control, DetailTabs. Every file gets the same references. I could keep ResultView here and change the other files to match it. But ResultGridView says more clearly that it is the view over the result grid. The other files already need edits because of LogView, LogGridView and PcID, so I am making one consistent sweep across all of them instead of adding aliases or properties that forward to the view. For the tab control, MainTabControl and XtraTabbedMdiManager2 both become DetailTabs. One is an MDI manager name and the other a generic one, and neither fits a tab strip that holds SummaryTab.

Only the references change. The message texts, the False and String.Empty arguments, the Nothing passed as the third argument, and the control flow around the two FTP passes all stay exactly as they are. The second-pass query that filters on FN_ALMELIX_OpakowaniaSerwisy returning 2 is untouched, and so are the Finally blocks that hide ExportButton and reset its text to "BREAK". I still need to confirm three things. The ResultGrid I pass to BindNoteColumn must really be the GridControl that owns ResultGridView, since another file reaches it as ResultGridView.GridControl and the two should agree. The parameter types of SyncValuations, ImportValuations, SetGridStateAsync and SetGridSelectionAsync must accept a grid view; the last two took PcID before, so their signatures need a look. The designer file must declare ResultGridView and DetailTabs, and nothing else in the project may still refer to ResultView, LogView, LogGridView or MainTabControl.

Some paths need particular care. The Catch blocks log through the same view, so if the view reference were wrong, an exception would lead to a second failure inside the handler. Both FTP routines bind the note column before writing "Nawiązano połączenie...". That order has to stay, so each run starts on a freshly bound grid. OnClearLogClick and OnResetLogClick do nothing but rebind, so they must target the same view the other handlers write to, or clearing would appear to have no effect.

For testing, the first check is that the whole form builds with no unresolved identifiers across its partial files. After that, I want a UI-level check of several handlers: clear or reset, the refresh valuation handler, and an FTP run against a missing file. Each one's rows should appear in the single result grid, and exporting should write that same grid's contents. OnSelectTabClick and the Run*Sync handlers should all leave DetailTabs showing SummaryTab.